List items no longer agree with the lists they belong to. The list types now describe bullet alignment as a horizontal alignment and bullet numbering as a section-number style, and bulleted lists now derive from a different list base type. The list item class still uses the old bullet alignment and bullet type, and it still treats its parent as the old container type. The code does not build as a result. Items should use the same types as their parent lists, so that alignment and numbering carry straight through.

ListItemLayout keeps its bullet alignment in a BulletAlignment field and its bullet kind in a BulletType field. Both the public BulletAlign property and the explicit ListItemBase implementations return those types. ListItemBase now declares BulletAlign as HorizontalAlignment and BulletType as SectionNumberStyle, so the explicit implementations no longer match the interface. The list side already holds its alignment as a HorizontalAlignment. When an item copies its settings from its parent, the values would need converting. I would rather not add a mapping between two enums that mean the same thing. Using the same types end to end lets the values be copied directly, so I am changing the fields, the public property and both interface members together.

The fit check in the split logic has its own problem. When a multi-line item's first line plus its top margin does not fit, the item is pushed whole, but only if the available height is less than the parent's full Height. Today that reads the parent's Height through a cast to ContainerLayout. BulletList now derives from ListContainer, so the cast has to target ListContainer. Per the interface notes, a parent can also be a SubList or, for a nested list, another ListItemLayout. I still need to check which parents actually reach this branch, so that the cast cannot fail for nested items.

Tests should check that an item inside a BulletList reports the same BulletAlign and BulletType as its list. They should also check that a multi-line item whose first line does not fit is pushed whole when the space is less than the container's height. When the space equals the container's full height, the item should not be pushed forward again.